The Windows-log scan is hard to maintain. Its background worker tracks progress with variables named counter, inc, inc2, inck, addinc1, addinck, probar1 and probar2. The UI callback it posts to takes an int called i that is really the total file count, and it sums sizes into file_size and intdrive. Nobody can tell what each value means without tracing the whole loop. I want names that say what each value holds, matching the sibling scans such as search history. The progress bar, file count, listed files and size total must behave exactly as they do now.

The worker counts files in i. It starts probar1 at the total count divided by 100. When i passes probar1 for the first time, it sets inck to 1, bumps counter, doubles probar1 and stores totcount / 100 in addinc1. After that, each crossing adds addinc1 to probar1 and bumps counter unless it is already 100. With fewer than 100 files, that count is thrown away: inc2 grows by 100 / totcount per file and counter is overwritten with it. inc is a second file counter. addinck and probar2 are never assigned after their zero start. They exist only to fill the pro1 and size slots of AddLogScanFile.

Once I can see that, the names follow. counter becomes progress and inc becomes fileNumber. inc2 becomes percentSoFar and inck becomes stepStarted. addinc1 becomes filesPerStep and probar1 becomes nextStepAt. The two dead values become unusedCount and unusedSize, so their emptiness is obvious to the next reader. totcount becomes totalCount, and the per-file share under 100 files becomes stepPercent. In AddLogScanFile, the first parameter becomes totalCount and pro becomes progress. file_size and intdrive become fileSize and totalBytes.

I am tempted to fold the two counters together, drop the unused arguments and simplify the step arithmetic. I am not doing that here. Each of those changes what gets passed to the UI or when progress moves, and that belongs in its own change where it can be judged on its own. This one should be a rename only, so any difference in behaviour is a mistake. The pro1 and filecount parameters keep their names, because renaming them would invite touching the argument order.

The main risk is the BeginInvoke call. It maps arguments to AddLogScanFile by position: total count, file, progress, the unused count, file number, the unused size. I have to keep exactly that order under the new names. The existing comment says the first argument is shown as the file count, so it needs the new name too. So do the comments about 500 files giving a step every five files, and 7 files adding 14 each. Inside AddLogScanFile, naming a parameter progress is fine because it is a different scope from the worker's local. The catch that treats an unreadable file as 0 bytes keeps its shape.

The same opaque block appears in the search-history worker. It should get the identical set of names so the two loops read alike and a fix to one can be checked against the other. The skip-mode and normal-mode summary paths also use vague names. Log files are called directoriesToClean there, with abc, a, files1 and param2/param3 for the size text and resource strings. Those should get matching names such as logFiles, sizeText, foundText and diskSpaceText. ToFileSize probably already returns a string, so the extra ToString calls on its result can go, but I should confirm its return type first.

A test should pin the behaviour as it stands. With 7 log files, progress should reach 98 in steps of 14. With 500 files, it should advance one point per five files and stop at 99. The file-count label should show the total, not the running index. Logtotmb should equal the sum of readable file lengths, with a locked file adding 0. A file reached after cancellation should not be posted. The same checks against the search-history loop would show both renames stayed faithful.